Two settings problems need fixing. The property definition file setting never reaches the runtime app settings, so the configured file is ignored. Also, saving proxy settings while leaving the password at its "unchanged" placeholder clears the stored proxy password instead of keeping it.

Two separate issues live in this settings mapping code. First, where I build appSetting from settings, I copy fields such as LogScanTimeInterval, ScanRate and MaxAllowedEntriesInQueue, but not PropertyDefinitionFile. Whatever is configured for it is probably dropped before the app ever uses it. The fix is to assign it alongside the other copies. I still need to check that the property exists with that name on both types and that nothing downstream expects it to be null.

Second, in the proxy settings transform, transformedProxySettings.Pwd is already set to oldProxySettings.Pwd. Then, when newProxySettings.Pwd equals PASSWORD_NOT_CHANGED_HINT, it is overwritten with null. That is backwards, because the placeholder means "keep what is stored." I'll assign oldProxySettings.Pwd in that branch instead. The branch becomes redundant, but keeping it makes the intent clear. The separate path for newProxySettings.Pwd == null stays as it is.

A test should check two things. Saving with the hint keeps the old password. Saving with a real new password probably replaces it, but I still need to confirm that branch. Separately, PropertyDefinitionFile should show up on the built appSetting.